The device method code that reads, writes and sends the mode parameter and the total value wraps every item id and member id in an explicit `(uint)` cast before handing it to the builtins (`read_value`, `get_unsigned_value`, `put_unsigned_value`, `send_value`, `put_float_value`). These casts add noise to already dense generated-style code, and they could hide a type mismatch if the id collectors ever held the wrong type. The ids should be passed as they are, so the compiler checks the types. The method's runtime behaviour must stay exactly the same.

In this method, every access to a device parameter follows one pattern. An item id goes into `item_id_collector[0]` via `__ddc__item_id(...)`, either 213 for the mode block or 645 for the total value. A member id goes into `member_id_collector[0]`, which is `ACTUAL`, `TARGET` or 0. Then a builtin is called with `l_DDMethodContext` and both ids, each cast with `(uint)`. The same casts appear in the first mode read and in the write of 0x80 followed by `send_value`. They also appear in the polling loops that read `polled_mode`, in both `put_float_value` calls for `R_total`, and in the two later blocks that set the mode to auto by writing 8 to `TARGET`.

The casts add nothing I can find a use for. The collectors are probably already declared with the id type the builtins take, so each cast converts a value to its own type. The companion method code follows the same convention without casts. It passes `curr_item_ids[0]` and `curr_member_ids[0]` to `get_unsigned_value` directly, and `item_id[0]`/`member_id[0]` to `put_float_value` directly. This method is the odd one out. The cost is not only visual. If the collector type ever drifted to a signed or wider integer, the cast would convert the value quietly and the wrong parameter could be addressed. Without the cast, the compiler rejects the mismatch.

I considered changing the declarations or adding a small wrapper that takes the collectors. That touches more than the problem needs, and it would make this method differ from its siblings in a different way. Dropping the casts at the call sites keeps the code in line with the other methods and changes nothing at runtime. Before I commit, I still need to confirm the declared element type of `item_id_collector` and `member_id_collector` and the builtin parameter types. If the collectors turn out not to be `uint`-compatible, the build will say so, and I would fix the declaration rather than put the casts back.

The edge cases are the spots where the ids must stay consistent between calls. The existing comment says `put_unsigned_value` and the later `send_value` must see the same item and member ids, and nothing between them may reassign the collectors. Removing a cast does not reassign anything, so that holds. I leave the `&= 0xff` masks on `u_mode_actual` and `polled_mode` as they are, along with every `method_abort` message and the error-code checks. The member id of 0 for item 645 is a literal stored into the collector, so it needs no cast at the call either.

Other method files have the same kind of clutter. One casts `cal_value_low_value` and `cal_value_high_value` to `float` before `put_float_value`, and another wraps `ACTUAL_unsigned & 0xff` in double `UInt32` casts. These should be cleaned up alongside this one so the convention is uniform. Any remaining files with redundant casts on builtin arguments probably deserve the same pass, which I will have to search for.

A test should fix the observable sequence, not the source text. The first write should send 0x80 to item 213's `ACTUAL` member, and the same ids should reach `send_value`. The polling loop should read `ACTUAL` and compare the masked value. The auto path should write 8 to `TARGET`. `R_total` should go to item 645 with member 0 and be followed by `send_all_values`. A fake context that records each builtin's item and member arguments would show that the ids are identical before and after. A clean compile is the other half of the check.